The module rights list has 18 captions, the last being "Allow Access to … Notes". The stored flag string only covers 17 of them, so the Notes right has no value. SUPERVISOR and padded users should get one flag per caption, including Notes.

In this caption case the code builds 18 captions, joined with ";" and ending with the Notes item. For SUPERVISOR, pSettingValue is set to seventeen "1|" pairs, which is 34 characters. For other users, shorter values are padded with "1|" until the length reaches 34. Each flag takes two characters, so both paths stop at 17 flags, and the 18th caption gets nothing to bind to. I will raise the SUPERVISOR default to eighteen pairs and the padding target to 36.

I could compute the target from the number of captions. But the neighbouring cases use fixed character counts ("Two captions, 2 flags, 4 characters"), so I keep the same pattern. The length test assumes single-character flags. Values of 36 characters or more are left alone. A user stored with 34 characters gains a trailing "1|", so Notes defaults to granted, like the existing padding does.

The reader that splits the settings and binds GrdModule is also changing, so I still need to confirm it lines up flag N with caption N. Tests should check three things: SUPERVISOR yields 18 flags, a 34-character value grows to 36, and a 36-character value is unchanged.